The stop logic in Cylavel has two copies of the wait-then-kill check, each split by MONO conditionals. That makes the sequence hard to read and easy to let drift between builds. The wait should be behind one call on both builds, and the Mono and non-Mono behaviour should stay exactly as it is now.

Right now the stop path waits up to 5000 ms for the process, kills it if it is still running, and waits another 5000 ms before throwing "The host is still stopping. Please try again." Each of those waits is wrapped in #if MONO. The Mono branch calls Exited, which polls HasExited every 50 ms against a Stopwatch because Mono's WaitForExit(ms) returns false at once for a process this one did not start. The other branch calls process.WaitForExit(5000). Exited only exists under MONO, so every call site needs its own conditional.

I'll compile Exited on every build and move the #if inside its body. On non-Mono builds it simply returns process.WaitForExit(milliseconds). The call sites then read the same everywhere. Timeouts, the kill, and the exception all stay unchanged. I'll update the comment so it says what the method does, not only what Mono does wrong. A test should check both builds: a process that exits in time returns true, and one that is still running after the kill leads to the exception.